The edit goal screen cannot yet show a live projection of the goal being edited. The goal projection model only carries the texts the tile displays, so nothing describes the forecast itself as the user changes values: which of the goal's accounts it runs on, whether that account uses the alpha model, the date it runs to, and the monthly deposits going in. For an emergency fund, that date should be the chosen number of months after the given date. Existing code that creates the model must keep working.

Today the goal projection model is a plain bag of display strings such as `ByDateText`, the line under the projection tile. The edit goal view model has goal data in an `MPAccountOverviewModel`. It also has a date and a month count, but there is no single place that turns them into a forecast. I want the model to hold the inputs a forecast request needs. The model should build them itself from the goal, so every caller derives them the same way.

I'll add a constructor that takes the goal, months, date, retirement age, spend per year and the resource manager. It also keeps an explicit parameterless one. Declaring any constructor removes the implicit default, and existing object initialisers or deserialisation probably rely on it. Inside, `Account` is the first of `Milestone.Accounts`, or a new account if there are none. `AccountFeatures` is defaulted so that reading `Alpha` cannot throw, and `Alpha` is true only when the feature has a value. `Date2` is the given date, except for a milestone whose type is `GoalsTypesEnums.RainyDayFund`, where it moves forward by `months`. `ScheduledTransfers` is the auto-deposit amount, or zero. `ByDateText` is then formatted from `Date2` as month and year. The retirement age, spend per year and resource manager are accepted but not read by this constructor. That needs a look once callers settle.

Null handling matters: a null goal, a null milestone, no accounts and no auto-deposit must all still yield a usable model. Tests should pin the rainy-day month offset against other goal types keeping the date. They should also cover the null-goal defaults (empty account with features, `Alpha` false, zero transfers) and `Alpha` true when an alpha value exists. `ByDateText` uses the current culture, so those tests should fix the culture.